When buying a soldier or hero onto a map tile is refused during placement, the tile still seems to stay marked as taken, so the player can never place anything there again. After a failed purchase the tile should be free for placement, as it was before.

Today both `BuyUnit` and `BuyHeroUnit` in `UnitManager` just return false in their failure branch and leave the target alone. The tile is probably tagged as occupied somewhere on the way to that point. Nothing sets its tag back, so a refused purchase uses up the tile for good. I plan to reset `target.tag` to "dispos_yes" in both failure branches. I do this only when `isDisposition` is true, because outside placement the target is probably not a placement tile, and I must not retag it.

For the tests, I call `BuyUnit(Constant.SOLDIER, true, tile 3)` once soul is down to 40. For heroes I call `BuyHeroUnit(Constant.WITCH, true, tile 5)` once `IsDispositionHero` is set. Each test asserts that the call returns false and that the tile's tag is "dispos_yes". In the hero case the test then taps tile 5 and opens the placement popup there, which shows the tile can really be used after the failure.